Several shared enums, including ImportObjectTypes, ActivityTypes, ActivityStates and the general claim types, give many names to the same number. The portal's process service uses those extra names, so its checks look as if they test different kinds (File beside FileOnLocalServer, Email beside Ews) when they test the same values twice. That misleads anyone who reads or extends the code. Each value should have one name, and this service should refer to it by that name. Filtering, visibility and the rows the service writes must not change.

Today the service picks out file-like imports in two places: the name filter in the query and IsFileImportObject. Both compare ImportedObject.ObjectType against File, Email, FtpFile, FileOnLocalServer, WebservicePost and WebserviceCall. In ImportObjectTypes, FileOnLocalServer equals File, Email equals Ews, and WebservicePost and WebserviceCall both equal FileGroupApi. So the six comparisons test only four numbers, and two of them are written twice. The last-note lookup checks three stored-procedure activity names. The visibility check uses ClaimTypesGeneral.ViewAllProcesses. The "Reporting" step that is added when download is enabled is typed ProcessResultDownloadRequest.

The alias members are going away from the shared enums, so every use of them has to move to the member the alias points at. The safe way is to replace each one with its target and keep the value the same. Adding separate members or new groupings would change what gets stored and matched. The file-like set becomes File, Ews, Ftp and FileGroupApi. I'll do the same in the other portal services that use the aliases, such as the one that opens batches for review, where Waiting becomes Suspended and Issue becomes Error.

Some mappings are not visible here, and I need to check them in their enum definitions before I swap. FtpFile is probably an alias of Ftp. StoredProcedureWithExecResults and StoredProcedureWithSelectResults are probably aliases of StoredProcedure. If they are, the three-way check reduces to StoredProcedure alone. If either has its own number, dropping it would hide notes from those steps. ViewAllProcesses should map to A_ViewAllUsers, and ProcessResultDownloadRequest should map to DownloadResult; if those numbers differ, the visibility rule or the stored step type would change. The comment above the visibility check still says ViewAllProcesses, so it needs a look so it matches the claim name used.

Because only names change, the data already stored keeps matching. The name filter runs inside a database query, and the ObjectType comparisons turn into the same numeric tests with fewer duplicate OR terms. That should not change which rows come back. IsFileImportObject uses null-conditional access, so a null imported object still returns false.

A test should check that the file-name filter and IsFileImportObject accept the File, Ews, Ftp and FileGroupApi numbers and reject the others, such as Pst or Folder. It should also check that a user without the claim still doesn't see runs with no steps. The last note should come from a non-service user's stored-procedure step. The enabled-download step should be saved with the same numeric activity type as before. Finally, the build should have no references left to the retired names.